The conversation metadata class has two misspelled public methods, SetSeekerLangaugeName and GetMyLanguaugeName. The window code in the AgentTranslate namespace calls them, and it also refers to the metadata type through the full LaunchContextWindow.ConversationMetaData path. The misspellings make the API awkward to search and easy to get wrong. Please correct the spelling to SetSeekerLanguageName and GetMyLanguageName, update every caller, and let the window refer to the type by its short name. Behaviour must stay exactly the same: the title bar, the status strip labels and the per-contact preferred language all work as they do today.

The metadata class in the LaunchContextWindow namespace exposes SetSeekerLangaugeName, which stores _seekerLanguageName, and GetMyLanguaugeName, which returns _myDefaultLanguageName. The neighbouring members are spelled correctly, for example SetSeekerLanguageCode and GetSeekerLanguageName, so the inconsistency stands out. In this window, SetOtherUserLanguageName and the language-selection handler call the setter. UpdateUI calls the getter three times: for stripLabelYourLanguage, for lbYourDefaultLanguage and for the window title. The field _conversationMetaData is declared with the fully qualified LaunchContextWindow.ConversationMetaData.

I am renaming the methods rather than adding correctly spelled aliases next to the old ones. The old names have no value to keep, and aliases would leave two ways to do the same thing. That makes this a breaking rename, so I change the definitions and all call sites together. Every call site in this window moves to the new names. I also shorten the field's type to ConversationMetaData. That only compiles if the file imports the LaunchContextWindow namespace or the names otherwise resolve. I need to check the using directives at the top of the file, and I need to make sure no other ConversationMetaData type makes the short name ambiguous.

Other files probably call the old names too, for example wherever the metadata is first created or filled in. I will search the whole solution for "Langauge" and "Languauge" so nothing is left that fails to build. None of this changes runtime behaviour. A useful check is that setting the seeker language name through the setter and reading it back gives the same value. Another is that after UpdateUI the title and lbYourDefaultLanguage still show the default language name the metadata returns. A clean build is the main proof.